The armour test gets its jacket by granting item 30 straight into the inventory and equipping it by call. No player gets a jacket that way. The test should get the jacket the way a player does, from the supply crate, and then check that the jacket's 15 % protection against physical harm still applies.

Right now the test measures bare damage from a 20-point physical hit. It then calls Give(30, 1), fetches the jacket with GetItemsByID(30)[0] and equips it with P.AutoEquipItem. That skips whatever path a real pickup takes. The neighbouring tests are moving off Give onto the supply crate and the campsite finds. I want this one to do the same: loot the crate through Game, then read the jacket from P.InventorySlots.GetItemForSlot(InventorySlots.BodyArmorSlotID).

Reading the jacket from the armour slot, not from the inventory list, checks that it arrives already worn. Asserting ID 30 guards against the slot holding something else. The bare measurement is taken before looting, so it stays clean. The damage check keeps the same bare × 0.85 expectation. I should probably confirm that nothing else in the crate, such as another armour piece or a buff, also changes physical damage and skews the ratio.